The weekly digest page and several other pages call shared helpers with named arguments that don't match the helpers' current parameter names, so the project probably no longer builds. The pages should compile again and keep showing the same figures and provenance badges.

Right now, when there is any household spending, the weekly digest builds the net figure's provenance badge with ProvenanceBadge.ForDerived. It passes the latest transaction date as housePeriod, DateTime.Today as now, and _data.IsDemoData() as demoData. In C#, a named argument has to match a parameter name exactly. If ForDerived calls these parameters asOf, today and isDemo, which I still need to confirm against its declaration, then this call fails to compile. I could rename the helper's parameters back to match the old call sites. But asOf, today and isDemo say more clearly what each value means, and other callers probably already use them. So I'm updating the call sites and leaving the helper alone.

The values stay the same. The Count > 0 guard still protects the Max over householdSpending. The same kind of mismatch shows up in the cash flow page, where referenceDate becomes asOf or today and minOccurrences becomes minMonths. It also shows up in the insurance page's call to RateForNextDollar. That call changes more than names: it gains earned-income and MAGI inputs and drops several others, so I need to check its meaning, not just its spelling. The first check is a clean build. A test should then confirm that the digest badge still takes the most recent household transaction date as its as-of date and still carries the demo flag.